The private helper that decides which characters are direction-neutral during Hebrew/English segmenting is named as if it tests for numeric characters. It actually matches only ASCII punctuation and space, never digits. The doc comment even has to start with "Despite the name". The same misleading name appears in a second class that carries the same logic. Readers reasonably assume digits are treated as neutral, which makes the segmenting, counting and trailing-punctuation code hard to reason about. Names should say what the check really does, in both places, with no change in behaviour.

Right now both classes, the one in Evteria.DataTables and the one in SelneNex, call prvIsCharShiftNumeric wherever they need to know whether a character takes no part in text direction. Call sites include counting Hebrew against non-Hebrew characters, moving a neutral that closes an English segment to the front of the following Hebrew segment, peeling trailing punctuation off the last segment, the leading-punctuation check next to prvIsNumeric, and both loops that build English and Hebrew runs. The body is a long chain of equality tests against '!', ' ', '@', '#', '$', '%', '^', '&' and so on. It holds ASCII punctuation and the space, and the SelneNex comment says plainly that digits, letters and '_' are not in the set.

The name is the whole problem. "Numeric" makes a reader expect digits. That leads to misreadings such as thinking the counting loop ignores digits, when digits actually count toward nonhebcounter or EngCount. The Evteria doc comment already works around this with "Despite the name", which is a sign the name should change. In the trailing-punctuation routine, the local numericStr adds to the confusion, because it simply holds the text of the last segment.

I plan to rename the helper to prvIsNeutralChar in both classes and update every call site. I will also rewrite the Evteria summary so it describes direction-neutral characters directly, without the apology, and rename numericStr to segmentTxt. The character set does not change. Every condition keeps its shape: the negations in the counting loop and the trailing walk, the ch != ' ' guard on the segment shift, and the combined !prvIsHebChar && !prvIsNeutralChar end-of-run test.

The code suggests two other options. One is to keep the name and leave the comment as the only explanation. That is what exists today, and readers still trip over it. The other is to turn the two private copies into one shared helper. That would touch two namespaces and change visibility, which is more than a naming fix needs. I could also make the helper match its current name by adding digits, but that would change how segments are split and counted. That is a behaviour change, and it is not what I want here.

Both methods are private static, so there should be no external callers. I still need to search the project for any remaining prvIsCharShiftNumeric references, in comments as well as code. The Evteria counting-loop comment cites the helper by name, so it needs the new name too. The SelneNex summary already describes the set correctly and needs only the signature change.

Tests should lock in the current behaviour so the rename is provably a no-op. A string of only Hebrew letters and punctuation should still classify as OnlyHebrew. A string of only punctuation should classify as NoHebrew. Digits should still count as non-Hebrew. The trailing walk should still turn "ab.!" into "!." and leave "ab". An English segment ending in a non-space neutral should still hand that character to the next Hebrew segment, while a trailing space should stay where it is. Some of these routines may be private, so the tests would go through the public entry points that reach them.